The demo console program builds a sample database and prints a candidaturas analysis, but it does not exercise the e-mail templates at all. We want it to seed default templates and print every template type's subject and formatted body for a sample applicant. That body should include a Multibanco reference and the school details. Then anyone running the demo can see at a glance that the defaults exist and that the markers are filled in, rather than finding problems only when a real e-mail goes out.

Right now the program creates the schema, inserts a few AnoEscolar rows and some candidaturas, and prints the output of CandidaturasAnaliseService.GetGeral. It then formats a single hard-coded string with TemplateFormatter.Format. Nothing touches the stored templates, so there is no way to check the defaults by eye. Formatting a template with a payment reference probably needs a school record. I think the MB reference is built from Escola's EntidadeMB, and the printed text likely uses NomeImpressao. So I'll insert one Escola row right after the AnoEscolar rows, with a sample name and entity number.

After the analysis output I'll call DefaultsService.CheckCreateDefaults(true) and build an in-memory Candidatura for "Ana Silva" going into year 5, 2027. I'll get a reference from CandidaturasFaturacaoService.GetReferenciaMB for 25m. Then I'll loop over Enum.GetValues<TemplateEmailTipo>(), fetch each one with GetByTipo, and print Assunto plus the Format output, indenting continuation lines. I loop over the enum rather than a fixed list so new types show up on their own. I skip null results because not every type necessarily has a default. Reading .Value straight off the reference result assumes the call succeeds. That depends on the Escola row, and it still needs a look if the entity format is checked.

Tests in the same area cover the behaviour this demo relies on. Running CheckCreateDefaults twice must still leave exactly two templates. The FaltaDePagamento text formatted without a reference must HTML-escape the name and show "2027/28" and "5.º ano". No "##" markers may remain. Save with no template must fail with "Informação inválida.".